The kiosk engine's extensions register preference pages, but nothing shows them. The old preferences window was never brought back, so a setting like the update manager service URL on the update services "General" page cannot be viewed or changed. Users need a way to open the engine's preferences, browse the pages by their tree path and title, edit values and confirm with OK. Values saved that way should persist and appear again the next time the page is opened, so configuration actually sticks.

Today PreferenceService only keeps a dictionary from page id to IPreferencePageHost, and its own comment says the preferences window is not rebuilt. The tree path, title and target passed to AddPreferencePage are thrown away, so nothing can lay the pages out in a tree. The pages also have no place to load or save their values. I keep each registration as a page record that stores all of that. The page's values go under its tree path in the machine settings store, or in the user settings store when the target is User.

On top of that I add a window. Its tree is built from the tree path segments plus the title segments. Selecting a node hosts the page's control and calls LoadValues the first time that page opens. OK calls SaveValues on every opened page and stays open on the first page that refuses. Program gets a --preferences argument to run the window. The window must not dispose the hosts, because they belong to the extensions and outlive it. That is why it clears its panel before disposing.

The test should cover the full round trip on a real registered page, "UpdateServices_General". It opens the page and sets the URL text box, which it reaches through reflection on m_updateManagerServiceUrlTextBox. It clicks OK and expects DialogResult.OK. Then it scribbles over the text box and opens a fresh window. The stored value should come back, which proves the save went to the store and the load reads it when the page opens again.